Two failure paths in the auth flow leave the user stuck. When the backend refuses a manual login, for example because the account is logged in on too many devices, the Firebase user stays signed in and the start screen can stay up with no way forward. When account creation fails, such as Firebase refusing an email the form accepted, the create-account button stays disabled. The form cannot be resubmitted, so both failures should return the user to a usable state.

Today LogIn, when the player signed in manually, waits with WaitUntil on manualSignInCompleted and nothing else. The backend-login handler sets that flag true only on success. On refusal it sets it false and leaves the Firebase session alone, so the coroutine waits forever while auth.CurrentUser is still set. I'll call auth.SignOut() in the refusal branch. The error text is already on the login label, and signing out should probably bring back the login screen through the auth-state listener. I'll also widen the wait so it ends when auth.CurrentUser becomes null, and bail out with yield break if manualSignInCompleted is still false, so LogIn never goes on as if the login worked. I prefer this to adding a separate failure flag because the sign-out is needed anyway.

For sign-up, the create-account button is disabled early in SignUp and turned back on only on success. I'll reset isCreatingAccount and re-enable the button at the end of SignUp, so both outcomes reach it. Tests should pin down that a refused login leaves CurrentUser null and the start screen inactive, and that a failed sign-up can be followed by a successful one.